In the double-fork task wait time dialog, typing a number too large for an int (for example 99999999999) is not refused the way 301 is. It should show the same range warning, keep the saved setting unchanged, and leave the dialog usable.

The save handler checks the range by calling Convert.ToInt32 on the trimmed tbWaitTime text twice, rejecting values at or below 0 or above 300. For digits beyond int range, Convert.ToInt32 throws an OverflowException before any comparison runs. So the user never gets the range warning that 301 produces. Whatever catches that exception, if anything, still needs a look. I parse once with int.TryParse into a local waitTime and treat a failed parse as out of range. That feeds the same warning branch, with no separate message and no try/catch for one case. It also removes the duplicate conversion. Non-numeric text now takes the same branch too, though an earlier check probably handles it already.

The comment should say that an overflowing number is rejected as well. The existing menu test needs extending. It should enter 99999999999 and click button1 first, then assert two things: the range warning appears before "保存成功！", and the box text after refusal equals the old setting. After that, 45 should still save normally.